When same-mass hits fold into one ambiguous hit (phosphoserine at 12 and phosphothreonine at 2, for example), the ProForma index hash must list every modification placement that any folded hit carries, not only the representative's. Otherwise a placement seen only in a witness drops out of indexing and merging.

An ambiguous hit groups a representative hit with witness hits that have the same mass. AmbiguousHit.GetProformaIndexHash turns that group into a string key that downstream merging (AmbiguousHitMerger) relies on. If the key came only from the representative, a placement that only a witness supports would be silently lost. I need to confirm what the method does today. Since no production code changes here, the work is to pin the behaviour with a test so a later refactor cannot quietly narrow it to the representative.

The test builds two proteoforms on Known: PhosphoAt(12) and a fresh proteoform with PSI-MOD 47 at residue 2. It matches both against the same target fragments through ModMiner.Match and wraps them as an AmbiguousHit with the serine hit as representative. It then asserts the exact key "[PSI-MOD:46@12]|[PSI-MOD:47@2]". An exact string, rather than a contains check, also fixes the separator and the order, which matters because the merger parses these keys.